Some cup descriptions in DataCupManager don't match the goals players actually have to reach. "Super Driver 2" and "Coin Collector 2" show targets that are out of step with the real ones. The text players read should state the true goal, so the achievements aren't misleading.

DataCupManager builds each CupData by hand, and a cup's decription string is what the player sees. Two of them are out of line with the intended targets. Super Driver 2 (idDataCup 8) says 10km, and Coin Collector 2 (idDataCup 15) says 20 coins. The intended goals are probably 12km and 50 coins. The value field on these entries is 100 and 250, and those figures look like rewards rather than the goal, so I leave value alone and only correct the text.

Achievement data also lives in a JSON table in Define. There, the King of Speed entries have numeric targets that don't match their own descriptions. That table needs a matching fix so that "Drive 40 seconds" has value 40 and "Drive 60 seconds" has value 60. I still need to check whether the actual distance and coin thresholds for cups 8 and 15 are enforced somewhere else and already agree with 12km and 50 coins. A test should check that each cup's shown description agrees with the threshold the game actually uses.